On the 580 order form, picking a post does not offer that post's own hardship and management scores for the start date, so the user must enter or look them up by hand. The form should offer the post's stored scores as soon as a post is chosen.

When a post name is chosen, the handler matches it to a post id through FrmMain._Match_Item_By_Calrorio and sets cmbCodePostCalrorio.SelectedValue. It stops there, so no score lookup runs for the new post. _Cal_FogholadeModiriat already does that lookup: it searches ClsTBSakhtiKarPostAccess by post name, score kind and a packed start-date key. It prompts only when exactly one row matches and the stored value differs from the entered one. I am reworking that routine to cover both _FogholadeSakhtikar and _FogholadeModiriat. The simplest fix is to call it at the end of the post-selection branch, after the post id is set, rather than copy the query into the handler.

The routine guards itself. It does nothing unless GrpForm580 is enabled, the form is loaded and not closed, the state is not None, the management-score setting is defined, and TxtDtStart holds a valid date. So choosing a post before a valid start date is entered, or while the form is still loading, stays silent. A test should confirm that choosing a post with a valid date prompts for each score that differs and has exactly one matching row. It should also confirm that answering No keeps the entered value, and that no prompt appears when the values already match, when there are no rows or several rows, or when the date is invalid.